Two image-assigning routines for the menu list view, one of them Configure_Affichage, each declare a local variable named limage. It exists only to hold the missing-image file name for one line before being joined to the current directory. I want that needless temporary gone so the code reads more simply, with the images shown staying exactly the same.

In both the standard-display branch and Configure_Affichage, a string limage is declared up front. It is only assigned in the default case of the switch that picks an image per calculator, where it receives Strings.LANG_EVAF_MISSING_PNG. On the next line it is appended to Directory.GetCurrentDirectory() to build path_Image. It carries nothing beyond that one statement, so it is noise, and the early declaration suggests more use than there is.

I'll drop both declarations and concatenate Strings.LANG_EVAF_MISSING_PNG directly into path_Image in each default case. The resulting path is identical, so the fallback image stays the same. I should confirm that no other case in those switch statements reads or writes limage before deleting the declarations, otherwise the build breaks. No new test is strictly needed. A check that an unknown calculator still resolves to the missing-image path would pin the behaviour down.